MyImage.NewImage(srcImg) is supposed to give a new image of the source's size, but today it also copies the source's pixels into it. Callers that only need a blank canvas of that size pay for a copy they then overwrite or have to clear. Make it return a transparent image of that size and resolution. Filters that really need a copy of the source must still get one.

Right now the one-argument NewImage(srcImg) builds a 32-bit image through NewImage(srcImg, width, height). It then draws srcImg into it with SourceCopy, NearestNeighbor and PixelOffsetMode.Half, so what comes back is really a copy. The name says "new image", but the method behaves like a clone. Many filters lean on that copy before they lock bits and edit pixels in place. I want NewImage to mean a blank, transparent canvas of the same size and resolution, and copying to be asked for by name.

So the overload becomes a plain call to NewImage(srcImg, srcImg.Width, srcImg.Height), with its summary updated. Every filter that edits the copy in place has to switch to MyImage.Clone(srcImg). That covers the hue, channel map, noise, colour-replace and threshold style filters, among others. If I miss one, it will silently start from transparent pixels. I still need to grep the other callers and decide whether each wants a copy or a blank canvas. Tests should check that NewImage gives transparent pixels at srcImg's size and resolution. They should also check that the in-place filters still produce output based on the source's pixels.